The Argentine ronroco has no chord data, so asking it for F chords at a given position returns nothing useful. I want the ronroco to offer its F chord shapes the way other instruments offer theirs, so players using that tuning can look them up.

Right now the instruments class builds its chord databases from a fixed collection, which includes sets such as DRootChordDatabase, EFlatRootChordSet and ERootChordSet. Nothing there covers the ronroco, so GetChords for ArgentinaRonroco and F has nothing to find. The ronroco F data probably lives in its own class under the Db.Ronroco namespace, and the obvious fix is to register a new RonrocoFChords in that same collection rather than build a separate lookup path for one instrument. I still need to check how GetChords picks a database by instrument and tuning, so the ronroco entries don't turn up for charango queries or the reverse.

For the test in RuleTests I want to pin down that GetInstrument(ArgentinaRonroco).GetChords(NoteRoot.Roots.F, 0) returns the same value as the first entry of RonrocoFChords' DbDatabase. That ties the lookup to the registered data. The equality check depends on how those entries compare, so that needs a look too.